The coroutine that `CurrentPopupsNoPositionBinding` starts has "Position" misspelled as "Positino" in its name, and the misspelling is repeated in its doc comments. That makes the method hard to search for and looks sloppy next to the public method's spelling. The name and docs should be spelled correctly, with behavior unchanged.

Today `CurrentPopupsNoPositionBinding` calls `StartCoroutine(CurrentPopupsNoPositinoBindingCR())`. The coroutine itself is declared with the "Positino" typo, and its summary and returns comments repeat it. The coroutine yields one frame with `yield return null` and then stops if `this == null`. I'm only fixing the spelling, so that sequence and everything after it stay the same.

The coroutine is passed as an `IEnumerator` rather than started by a string name, so renaming the declaration and the single call site together keeps it compiling. No string-based `StartCoroutine` or `StopCoroutine` call needs updating here. It has no access modifier, which makes it private by C# default. Even so, I still want to search the project for the old spelling before renaming, in case anything else refers to it.

I'll leave the other typos in the nearby summary text ("fter", the repeated "should really") for a separate cleanup. No test is needed beyond the project building and the popups still unbinding their positions one frame later.